The report date filter on this screen should take the day from the date the user types, just as it already does for year and month. Where an unqualified `Day` call here may bind to another name in scope, the build or the filter breaks. The range sent to Crystal must stay correct and inclusive of both end dates.

The selection formula is built as `{SAU_CUP_DET.DATACAD} In Date(y,m,d) To Date(y,m,d)`. Each part comes from `CDate` on `mskDataIni.FormattedText` and `mskDataFim.FormattedText`, and the formula then adds the company filter. Year and month come from plain `Year` and `Month`. The day comes from a plain `Day` call. I suspect that inside this form class, `Day` does not reliably resolve to the Microsoft.VisualBasic date function. Something else named `Day` is probably in scope, such as a member, enum or type, and I still need to confirm what it is. Other screens build the same kind of formula, so they likely have the same problem and need the same fix.

Renaming or removing whatever collides would reach further than needed. Instead I'll qualify only these two calls as `VB.Day`. This assumes the file uses the same `VB` alias for Microsoft.VisualBasic that another module declares, and I still need to check that. `Year` and `Month` stay as they are. A test should check that start 05/03/2024 under a day-first culture produces `Date(2024,3,5)`. It should also confirm that both range ends appear, followed by the `CODEMPRESA` clause.